The quick menu in Halfling.Gui.Quick has no easy way to fill it. Callers must build menu items and separators themselves, wire up clicks, and remember to hide the menu afterwards. I want one-line ways to add an item (text, optional icon, optional click handler) and a separator, and picking an item should close the menu.

Right now the menu class can be shown, attached to an IGuiRoot, and hidden by setting SelfActive to false. Filling it is left to callers. Each one builds a MenuItem, sets its Text, shows and fills its IconSprite, subscribes to Clicked, and adds the item as a child. It is easy to forget to dismiss the menu after a pick. I'll add an AddItem helper taking the name, an optional ISprite icon and an optional EventHandler, plus an AddSeparator helper. Both return the created child so callers can adjust it further.

The icon is copied only when one is given. That means turning IconSprite's SelfActive on, so the status needs a settable SelfActive. It also relies on a CopySpriteFrom(ISprite) method on the sprite component, which has to be added alongside. The caller's handler is subscribed before the one that hides the menu, so it runs while the menu is still visible. Tests should check that clicking an item runs the handler once, that the menu is hidden afterwards, and that a null icon leaves the icon inactive.